The scores graph layout code is hard to read. It is cluttered with casts to float that the compiler already performs, and it negates values with a roundabout "zero minus" form instead of a plain minus sign. This noise hides the actual layout arithmetic: bar width, stripe count and height, bar positions and axis placement. That makes the code tedious to review and easy to get wrong when someone changes it. I want the method to read as ordinary arithmetic. The rendered graph must stay exactly as it is now, with the same bars, stripes, axes and labels for the same recent scores.

The graph builder does four things. It scans `Stats.instance.recentScores` for the maximum and for the average of non-negative entries. It sizes `_barWidth` by flooring the width divided by `recentScoreIdx`. It derives a stripe count in steps of 250, capped at 15. It then places stripe sprites, bar sprites and the two axes around a centred origin. Almost every arithmetic line casts an int to float explicitly. Negations are written as `(0f - width) * .5f` rather than `-width * .5f`. None of this is wrong, but it obscures the intent, and the goal is purely readability with identical output.

Dropping the casts only keeps the behaviour if each expression still ends up in float arithmetic. So I check the float operand in each one. `maxScore` is a float: it is divided by `250f` and formatted with `ToString("#,##0")`, and the existing `maxScore = Stats.instance.recentScores[i]` already relies on the implicit widening. That makes `score / maxScore` a float division, and assigning `250 * stripeCount` to it is a harmless widening. `averageScore /= scoreCount` divides a float by an int, so it is also float. `j * stripeHeight` and `k * _barWidth` mix an int with a float and stay float.

The delicate spots are `width / recentScoreIdx` and `height / stripeCount`. They stay float division only if `width` and `height` are floats. They almost certainly are: they are assigned from `_barWidth * recentScoreIdx` and used in `(int)(height * ratio - 4f)`. Even so, I still want to check the `FSpacer` base or field declarations to confirm they aren't ints. If they were, the floor and the stripe height would silently become integer division. That would change the stripe heights, though not the bar width, since 300 wide with 7 scores floors to 42 either way.

I prefer the unary minus over keeping `0f - x` because it is the idiomatic form and reads as "half of the width, to the left". The only numeric difference is when the operand is exactly zero: `-0f` is negative zero, whereas `0f - 0f` is positive zero. For sprite positions that is invisible, so I accept it. I keep the `Mathf.Floor`, `Mathf.Ceil`, `Mathf.Min` and `(int)` truncation calls untouched, because they carry real meaning and are not noise.

Edge cases stay as they are. With no scores of 0 or more, `averageScore` is still divided by a zero `scoreCount`, which the comment already notes yields NaN. That is unchanged by this cleanup and outside its scope. With `recentScoreIdx == 0`, the earlier branch sets up a single full-width slot before the bar width is computed, so the division by `recentScoreIdx` is reached the same way as before. Nothing else in the project should need updating, since only expression forms inside this method change and no signatures move.

A test should pin down the layout for a few fixed score sets. The first is the documented case, where a width of 300 with 7 scores yields bars 42 wide and a total width of 294. The second is a top score of 610, which should give 3 stripes and a 750 maximum. A third case should exceed the 15-stripe cap. For each, I'd assert `_barWidth`, the stripe heights and y positions, the bar heights and x positions, and the axis positions, and check that they match the current values.